The shared database helper layer has several small robustness bugs.

- Building a date criterion crashes with a cast error when the field value is a date string instead of a DateTime.
- GetNewDataRow throws a null reference when the schema query fails, when it should return null after the usual "GetDataTable Error" message.
- Generating the next numeric code fails for codes too long for a 32-bit integer.
- The max-code query uses ISNUMERIC as a bare condition.
- GetDataTable never releases its data adapter and command.

The date builder has two branches. It sets dtValue to null in the empty case and otherwise hard-casts _fieldValue to DateTime. Anything else, such as a string coming from a text box, throws. I'll keep the direct cast only when the value really is a DateTime. Otherwise I'll try DateTime.TryParse on its string form, and if parsing fails I'll fall back to null, as the empty case already does, rather than throwing.

GetDataTable catches its exception, shows "GetDataTable Error" and returns null. GetNewDataRow then calls table.NewRow() on that null, so it needs a null guard that returns null. In GetDataTable I'll add a finally block that disposes da.SelectCommand and then da. I need to check that da is always assigned before the try, so that the finally cannot itself throw a null reference.

For GetMaxCodeNum, the non-sqlite SQL uses ISNUMERIC(...) as if it were a boolean. SQL Server expects a predicate, so I'll compare it with <>0. The existing comment already notes that a very long code breaks the conversion, and Convert.ToInt32 overflows past about ten digits. Switching num to long via Convert.ToInt64 handles codes up to 18 digits. The Math.Pow comparison and the D-format increment work unchanged with a long.

The sibling changes fit with this: TOP placement after DISTINCT, the DateTime OleDb type, and disposing SqlCeEngine. The test should pin down that GetNewDataRow on a missing table returns null and shows exactly one "GetDataTable Error" dialog.